Several test classes (set pieces, puzzles, traps and the ending) each carry their own private helper for walking the deer. Each one holds the horizontal stick over for some frames, releases it, and waits for the deer to settle. The copies are nearly identical, but the ending tests' version only walks right and waits a shorter time after releasing. That drift makes the suites behave a little differently and means one fix has to be made in several places. I want one shared walking helper that every test suite uses, so movement in tests is consistent and easy to maintain.

Right now SetPiecesTest, PuzzlesTest and TrapsTest each define a private static Walk(float axis, int frames). It sets "p1horizontal" to the axis, calls Step(frames), sets the axis back to 0, then calls Step(20). EndingTest has its own WalkRight(int frames), which is the same idea fixed to axis 1, except that it settles for only 10 frames instead of 20. So there are four copies of one input sequence, and one of them has already drifted.

The cause is simply that no shared helper existed for this, so each test file grew its own. The Scenes static class already holds setup helpers the tests share, such as ReadyDeer. Walking the deer is the same kind of fixture action, so I'll add a public static Walk(float axis, int frames) there. It keeps the signature from the three identical copies. Scenes is not a GameTest, so it can't call the inherited Step. It will call Application.Step instead, the same way ReadyDeer already advances frames with Application.Step(270). I'm assuming GameTest.Step forwards to that same stepping, and that is worth a quick look.

I could have moved the helper into the GameTest base class, since every caller derives from it. But Scenes is already where scene and deer fixtures live, and tests already call Scenes.ReadyDeer right before walking. Keeping Walk next to it reads naturally at the call sites as Scenes.Walk. I'll also give it a short summary comment, matching the doc-comment style of the Level helper in SetPiecesTest.

The tricky edge case is EndingTest. Switching WalkRight(40) to Scenes.Walk(1, 40) makes its calls settle for 20 frames instead of 10, which shifts the timing of everything that follows. The assertions just after the walk check saveX0 equals 12.5 and the save file contents. Those depend on where the deer ends up and on the save being triggered, so 10 extra idle frames after stopping shouldn't move the deer. The later Seconds(1.2f), Seconds(3) and Seconds(6) waits start from a slightly later frame, though. Any assertion tied to elapsed time since the trigger, like the altar reveal sequence or the "returnDeer" load, needs re-running to confirm the extra settling doesn't push things past a threshold. The TrapsTest case that walks left then right relies on the same 20-frame settle it had before, so it should be unaffected.

Beyond the new helper, I need to delete the four local copies and update every call site in the four test classes: the set-piece walks, the puzzle bridge and gate walks, the trap walks, and the ending walks. There is no new behaviour to test directly. The existing suites are the check, and they should pass unchanged with Debug.errors still empty. The one thing worth watching is that the ending tests still see the same saved position, the same altarStage0 value and the same scene loads despite the longer settle.